The app fails to build for any target other than Android, because shared code calls Android-only APIs unconditionally. Those targets should compile, and Android must keep working exactly as it does today. This matters so the project can be built and run on other platforms.

Startup is configured in shared MauiProgram code. It imports RENVIREL.Platforms.Android and registers CustomEntryHandler for every Entry. A helper at the bottom of the class appends to the global WebView mapper, and it references Android-specific handler code. None of that exists when compiling for another target, so the build breaks there. The same problem shows up elsewhere: the back-button handlers in GetStartedPage, HomePage and MemberLoginPage call Android.OS.Process.KillProcess, and HideKeyboard uses InputMethodManager. I'm wrapping each of these in #if ANDROID.

I'm not moving the code into per-platform partial classes. That would be cleaner, but it is a larger restructuring. Conditional compilation keeps the Android path unchanged. One consequence is that on other platforms the back handlers still return true without killing the process, and HideKeyboard does nothing. I'm leaving that as it is for now. Callers of the WebView helper probably need guarding too, which still needs a look. The test that matters is that the non-Android targets build and that Android behaviour is unchanged.